The zoom wheel handler, along with other layout and snapping code, calls rounding helpers whose names (KU1.E2cl, KU1.R2cR and others) say nothing about what they do. Readers have to look them up to follow the zoom stepping. These calls should go through clearly named floor and ceiling helpers, and zoom behaviour must stay the same.

In the wheel zoom handler, zooming out takes E2cl(zoom / step), subtracts one and multiplies by step. The comment shows this is a floor: zoom 2.6 with step 0.25 gives 2.25. Zooming in uses R2cR plus one, which the comment shows is a ceiling and gives 3.0 from 2.6. Results of 0.01 or less, or of 100 or more, are refused but still reported as handled. Nothing is wrong with the logic. The only trouble is that the helper names hide their meaning. I'll call MathUtilities.MathExtensions.Floor and Ceiling instead. I use the global::-qualified form, the same as the other files that reference oUF by full name, so the file needs no new using.

Across the project, every E2cl, R2cR, T2cE, h2c7 and g2cG call has to move to Floor, Ceiling, Round, IsClose and IsZero. I still need to check that those replacements behave exactly like the old helpers. The comments in two other files that still name E2cl should probably be reworded. A test should pin 2.6 with step 0.25 to 2.25 out and 3.0 in. It should also cover a zoom already on the grid, such as 2.5 moving to 2.25 and 2.75, and both clamp boundaries.